The UI tests in Part003MasterDataTests click controls through a helper that drives xdotool and then waits for the event loop. Some tests need to click an exact screen position rather than the middle of a control's area. They need this without copying the xdotool-and-pump logic, so every click waits for the UI in the same way.

Today ClickAt(Owner, Area) converts the centre of Area to screen coordinates with Owner.PointToScreen. It then starts xdotool with "mousemove X Y click 1" and calls Application.DoEvents with 20 ms sleeps until the process exits. After that it runs ten more DoEvents/sleep rounds so the UI can react. All of that lives inside the control-relative overload. A test that already has a screen point has to either fake a control and rectangle or repeat the process loop.

I am moving the process-and-pump body into an overload that takes only a screen Drawing.Point. The existing overload keeps computing the centre as before and hands the point over, so callers keep the same behaviour. The new overload must keep the same timing: the wait for xdotool to exit plus the ten trailing pump iterations, or clicks made through either path can race the UI. A test should confirm that existing centre-clicks still land and that clicks at raw screen points get the same settle time.